Confirming the Settings dialog with OK must not break viewing a record as PDF. After a user opens View ▸ Settings and presses OK, choosing PDF view for a patient's day should still start the external viewer with the same arguments as before. We want a regression test that pins this down, because saving settings writes the real settings file.

The suite already drives the main form through a `Run` entry point, with private helpers like `Open` that click toolbar items and return whatever message boxes appeared. What it lacks is a way to go through the Settings menu. I'll add a `Settings` helper that queues an answer pressing `btnOK` on the dialog as it opens, then invokes `menuSetup_Click` on `Program.m_mainframe`. After that, the test uses the existing `started("Pdf", …)` helper and expects no message text and a single launch line: the "#56204" prefix, the file for the rest of the first day, and the "#32660" suffix.

Pressing OK probably rewrites the settings file, and that would leak into later tests. So the test reads `SettingsManager.settingsFile` after importing the record and before opening Settings, and writes it back in a finally block, so the file is restored even when an assertion fails. The test should also assert that opening and confirming Settings shows no message boxes, so an error dialog during saving is caught too.